The XML save routine in Setup.Utility is hard to read. It calls base.GetType() where a plain GetType() is meant, and in the branch that creates a new file it uses names like document2, newChild, element2 and info2. These look like leftovers rather than deliberate choices. The code should read naturally and say what each piece is, and what gets saved must not change.

The save method has two branches. When the file already exists, it walks every public property and writes its value, via ToString, into the child element with the same name. When there is no file yet, it builds a new XmlDocument: a UTF-8 declaration, a "root" element with one child per property, then a save to this.XMLFile. Both branches reflect with base.GetType(). GetType is not virtual, so base.GetType() returns the same runtime type as GetType(), and the base qualifier only misleads. I'm dropping it in both loops. The "2" suffixes and the name newChild probably exist because the first branch already uses similar names. The two foreach variables are scoped separately, though, and the document in the first branch has a different name, so the second branch can use document, root, element and info. I'll still check that nothing named document is declared at method scope.

Behaviour must stay exactly the same. Null property values still throw on ToString, as the comments warn, and that remains. A test should save a fresh object and check the declaration, the root name and the per-property children. It should then save again over the existing file and confirm each element's text is updated. The same kind of tidying is going into the deserialize helpers elsewhere.